The shared Direct3D settings helpers in BufferOptions have meaningless names like Qdvm6PTPjh and C92m3ClUWX. Call sites in the buffer code and the chart renderer cannot be read without jumping to each definition. Each helper should have a name that says what it supplies: present parameters, 2D render states, buffer usage, memory pool, or lock flags. Behaviour should stay exactly as it is.

The five static helpers each have an accurate doc comment but an unreadable name. One builds windowed, discarding PresentParameters. One sets alpha blending, no culling, no lighting and no depth test on a RenderStates. The other three return Usage.WriteOnly, Pool.Managed and LockFlags.None. I want the names to carry that meaning: CreatePresentParameters, SetRenderStates, BufferUsage, BufferPool and WriteLockFlags. I considered replacing the three one-line getters with constants or inlining them at the call sites. I'm keeping them as internal static methods so the signatures and the single point of configuration stay the same, and only the identifiers change.

Because these are internal, the call sites inside the assembly must be renamed in the same step. The vertex and index buffer constructors use the usage and pool helpers, and the SetData calls use the lock flags. The chart renderer builds present parameters for swap chain creation, device creation and device reset, and applies the render states in its reset handler. I still need to search for any other references, including reflection or string lookups, which would break silently. A build with no unresolved names is the main check; the returned values don't change.